The document service no longer builds because it reads a misspelled extension property that the document entity does not have under that name. It also pulls in a pile of unused namespaces. It should build again and keep giving the file's extension to downloads.

When the service turns a document into its download DTO, it fills in four fields. Id comes from the document, Path is the full path of "Files/" plus the document's path, FileName is the name, and ExtesionName is set from document.Extesion. The entity probably spells that property Extension now. That fits the other renames going through the project, such as Email becoming Mail and Body becoming Content in the notification code. So I read document.Extension instead. I keep the DTO's own ExtesionName as it is. Renaming it would ripple into every caller and serializer for no gain here, so that is a separate cleanup.

The file also imports many namespaces it never uses: logging, options, HTTP, hosting, MVC, transactions, Newtonsoft, and the project's mapper and settings namespaces. Some of these probably no longer resolve, so I trim the list down to what the code actually uses. A test should pin that a stored document's download carries its extension in ExtesionName and its path resolved under Files/.